Opening the skill page for a Paladin (class "zhiye" 2) fails. The Paladin's skill rows have no entry at the default rune position, so the page cannot find the skill's details and falls over instead of opening. A Paladin should see its skill page like any other class: the details panel open on its skill, with the name taken from that skill's first entry. Add a test that logs in a new Paladin, loads the static data and opens the skill page.

In `SkillDetails`, the skill info comes from `skillTable.Coll.First(...)`, matching on `r_p == runePos`. For a Paladin's skill no row has the default rune position, so `First` throws and the page never renders. That explains the failure. The rune icon setup has the same weakness: it reads `runeConfig.i` even when `runeConfig` can be null, which it probably is when there is no matching rune row.

I'll use `FirstOrDefault` with the same predicate, and when nothing matches, fall back to `skillTable.Coll.First()`. Then the panel shows the skill's first entry instead of throwing. I keep the rune-position match as the first choice so classes whose rows do match behave as before. I'm not changing how `runePos` is chosen, because other classes' data depends on it. For the icon, I'll guard with a null check and show "-" when there is no rune config. A table with an empty `Coll` would still throw. I accept that, since a skill with no entries at all would be a data error.

The test should run the whole flow through the stand-in server: register, log in, list roles, create a character with "zhiye" 2, check in. Then it walks up from the base directory to find `stubs/Server/data/StaticData_us_1` and loads it into `StaticDatar`. It fills `GameInfo.UserInfo` from the checkin, sets `Single<UIHandler>.Instance`, and shows `SkillPage`. It should check that `Details/SkillNameLabel` shows the name from `m_NSkill_dic[20002].Coll[0].n`. Finally it releases the UI and the static data so later tests start clean.